The single-instance check does not reliably identify this application. Its instance identifier is not unique to this program, so unrelated applications could collide with it, and mutex ownership is taken as a side effect of static initialisation. Only a second copy of this client should count as already running.

ApplicationGUID comes from Assembly.GetExecutingAssembly().GetType().GUID. GetType() there returns the runtime type of the Assembly object itself, not anything from our code. That GUID is probably the same for any process doing the same thing, so the @"Local\" mutex name is not specific to us. Taking the GUID from typeof(ApplicationManager), a type in our assembly, makes the name ours. The obvious alternative is the assembly's GuidAttribute, but it may not be set. A type GUID is always there.

The mutex is also created with initiallyOwned true inside a static field initializer. Ownership then falls to whichever thread first touches the class. The caller cannot tell whether it actually got the mutex, and releasing from another thread would fail. I'll create it unowned. I still need to check that the single-instance code acquires it explicitly, probably with WaitOne(0), and releases it on the same thread. A test should launch two copies and confirm the second copy finds the first one already running.